The outage timeline form no longer builds against the reworked settings and site model. It still reads the old outage, event and settings members: the component name, event type, comment, event start and end times, the tooltip switch and the old logging call. The form should read the same information from the current model, so the chart, its tooltips, the date range limits, the log messages and the CSV export work as before. The visible behaviour must not change, including which entries count as inside the selected period and how unfinished events are drawn and saved.

Today the form pulls everything from the old shapes. The label, the save dialog title, the export status text and the first CSV line all use outageItem.ServiceComponent or CurrentTimeline.ServiceComponent. Events are read through EventType, Comment, EventTime and EndEventTime. The tooltip switch comes from AppSettings.BaseSettings.EnableToolTips, and messages go out through AppSettings.log_MessageFormat. The settings class is now a static AppSettings. It holds a Preferences object in Instance, with ShowContextHelp defaulting to true, and sites are SiteNode objects with a Name. So none of these references resolve any more, and the form has to follow the model.

The rename itself is mechanical. The site's display name becomes Name. The event's type becomes Kind and its comment becomes Note. Start and end become the StartTime() and EndTime() methods rather than fields. The tooltip flag becomes AppSettings.Instance.ShowContextHelp, in both ReloadSettings and the chart setup, and logging becomes AppSettings.LogLine. I will not add a compatibility layer that keeps the old names alive on the new types. That would leave two vocabularies for the same data, and this form is one of the callers that should move anyway.

The times need the most care. Because StartTime() and EndTime() are methods, they are probably computed, and SiteNode converts EventTimeUTC with ToLocalTime for CurrentLogStart. They are probably local times, which is what the chart axes and chartEnd compare against, but I still need to check that. periodSelected must stay inclusive at both ends: an entry counts when EndTime().Date >= StartDate and StartTime().Date <= EndDate. In the chart loop, the end passed to addTimeSpans is still clipped to chartEnd whenever EndTime() is not earlier than it, so an unfinished activity stops at the current time on today's column. The clip also covers whatever EndTime() returns for an activity that is still running. EndTime() is called twice in that ternary. That is harmless if it is cheap, so I keep the expression's shape rather than restructure the loop.

The tooltip text keeps its construction. It is the display string for Kind, plus a new line and the Note when the note is not blank, with AddressMatcher.Scan still run on the note with 200 before it is appended. ReloadSettings still assigns toolTip.Active and tooltipsOn together and still defers redrawing until the legend checkbox has been synced.

In the CSV export, the column order stays start, end, kind and note. The note keeps the same wrapping string on both sides, so commas inside a note stay in the fourth column. The header line now carries CurrentTimeline.Name. The rows still come from CurrentTimeline.for_period between CurrentLogStart and now, so I have to confirm that for_period still exists on the timeline type and yields the new activity objects. The date-picker message that warns about a start earlier than MinDate keeps the same format strings, fed with Name instead of ServiceComponent.

A test should pin down the inclusive period check at both boundaries. It should also cover an activity that is still running being clipped to chartEnd, and a CSV row holding a note with commas, checking that there are four columns and that they come in the same order. Finally, it should check that turning ShowContextHelp off makes toolTip.Active false after ReloadSettings.